When a character goes into its low-power state, the flashing glow is meant to speed up gradually. What happens now is that after the first cycle the interval between glows drops below zero. From then on the flashing reruns every frame until the effect is restored. The interval is also never reset, so the next time low power occurs the effect starts from the broken value. The interval should shrink gently each cycle and return to its configured value whenever the effect ends.

LowPowerEffectCoroutine flashes the material and waits TimeBetweenGlow. It then does TimeBetweenGlow -= TimeBetweenGlow/0.53f. Dividing by 0.53 produces a value larger than TimeBetweenGlow itself, so the subtraction takes it negative on the first cycle. After that, WaitForSeconds returns immediately and LowPowerEffectInit restarts the coroutine every frame. Because TimeBetweenGlow is a public field being modified in place, the damage persists past RestoreEffect. I'll replace the update with multiplication by 0.53f. Each cycle then shortens the interval geometrically while keeping it positive. It still approaches zero over many cycles, but it never crosses it.

For the reset, I'm adding a nullable InitialTimeBetweenGlow. LowPowerEffectInit records TimeBetweenGlow only when InitialTimeBetweenGlow is null. This matters because LowPowerEffectInit is also the restart path, and without the check each restart would overwrite the saved value with an already shortened one. RestoreEffect already calls StopAllCoroutines. After that call it writes the saved value back and clears it, so the next low-power episode captures a fresh value. That also picks up any inspector edits made between episodes. A nullable field is better than capturing in OnEnable, because it tracks whatever the value is at the moment the effect starts. A test should check three things: intervals stay positive and decrease by the 0.53 factor; TimeBetweenGlow equals its starting value after RestoreEffect; and a second low-power run begins from that starting value.